The parking voucher print executor returns generic failure messages when it cannot print. PrinterNoConfig, OperateFail and OrderNotExist tell a cashier or support person little about what actually went wrong. We want each refusal in this executor to carry a message specific to printing. That means separate messages for no primary printer being found, the print job failing to process, and the order not being found. This matters because staff can then act on the message instead of guessing.

In the parking voucher executor, a null default printer for the job's machine returns PrinterNoConfig. Blank id, machineid or workstationid returns OperateFail. An order that OrderService.GetOrderByOrderNo cannot find returns OrderNotExist. An order created before DateTime.Today also returns OperateFail. These generic codes are reused across all the print executors. So a message like "operation failed" cannot be told apart from any other failure, and it does not say the problem is with printing. I will switch these returns to print-specific message types. A missing printer becomes NoFoundPrimaryPrinter, which fits because GetDefaultPrinter picks the primary printer for the machine. Both OperateFail cases become PrintJobProcessFailed. The missing order becomes NoOrderNotFind. Only the message type changes. The conditions, the early returns through PrintBuildResult.NoPrintResult and the ESC command building stay as they are.

The other executors change in the same effort, with choices made per executor. The Test, Pickup and Taking executors use the same pair NoFoundPrimaryPrinter and PrintJobProcessFailed, so I match them here rather than invent another name. These message types probably need to exist in QuokkaMessageType with text defined for them. That still needs a look, as does whether the stale-date case deserves its own distinct message. A test should pin down each branch: a null printer, blank identifiers, a missing order and an order from before today. Each should return a no-print result carrying the expected message.